During the level story guides, a tap on the story button can land in the same frame that the step's timer also advances. The step counter then skips past the closing step. The guide never closes and the game stays stuck on the story. Also, after a tap, the next subtitle shows only for whatever time was left over, not its full time. Taps should never strand the story, and each step reached by a tap should get its full time.

Right now Update switches on orderID for each level's guide. The closing step, which destroys the story and clears the guide flag, is case 3 for the first two levels and case 4 for the third. EZClick only increments orderID. If the tap lands in the same frame that the step's time runs out and the timer also moves orderID on, orderID jumps past the closing number. No case matches after that, so the guide hangs, and the old comment even admits this. curOrderTime also isn't reset on a tap, so the next step starts with time already used up.

Instead of adding guards against double increments, I'll make each closing step the default branch. Any count at or past the end then closes the story, and because the branch clears the guide flag it still runs only once. I'll reset curOrderTime in EZClick so the step a tap moves to gets its full time. I should probably check that nothing else relies on orderID landing exactly on the closing value. A test should tap partway through a step, check that the next subtitle stays up for its whole time, then tap twice in one frame and confirm that the story object is gone and the game is no longer paused.